The trade bridge no longer builds against the reorganised record and callback definitions. Several query callbacks name record types that are now ambiguous or have moved out of their old containers. They also read fields that have since been renamed, and one delegate type has a new name. The fix should make the bridge compile again. Each callback should still unmarshal the same native structure and fill the same response properties: deals, contract types, contracts, bank info, settlement confirm, bank transfers, balance and depth market data. No public response shape should change, so callers notice nothing.

Right now the bridge wires its native callbacks in the constructor and unmarshals each pData pointer with MarshalHelper.PtrToStructure into a record type. It then copies fields into Futu-style response objects. After the record definitions were reorganised, several of those references no longer resolve. SettlementRecord, QuoteRecord and AccountRecord appear to exist under more than one namespace now, so the bare names are ambiguous. The nested forms iwU2iNwDbEbfYXQ9Ze.ContractRecord, bhvUKTCGqm9XAkSOCRd.MarketDataRecord and htPcrdC6EgflSY9NRJZ.PriceRangeRecord point at containers that no longer hold those types. The TradeCostSlot delegate is also now called DepthMarketDataResponseHandler rather than DepthMarketDataHandler.

I could add using aliases at the top of the file to settle the ambiguity. But the bridge already mixes fully qualified names, such as Trading.Callbacks.Instrument.InstrumentResponseHandler and Bribebex.Callbacks.SettlementInfo.SettlementInfoHandler. Qualifying each ambiguous record inline as Trading.Records.Settlement.SettlementRecord, Trading.Records.Quote.QuoteRecord and Trading.Records.Account.AccountRecord keeps each callback readable on its own and follows that existing style. Each type then visibly matches the structure the native side sends. The deal query callback and the deal push callback both use SettlementRecord, so both need the same qualification. ContractRecord, MarketDataRecord and PriceRangeRecord become plain unqualified names, because they now resolve at the top level. The API side already refers to global::ContractRecord when it builds the settlement-confirm request, so reading the reply through the same type keeps both directions on one layout.

Field renames follow the same reorganisation. The quote record no longer exposes QuoteTick, so PriceTick comes from QuotePrice. The instrument record's UnderlyingInstrument is now UnderlyingCode. The bank record's ShortCode is now FirstCode. The price-range record no longer has Balance, so OccurBalance reads MinPrice. That last mapping is the one I am least sure of by name alone. It needs checking against the native structure's field order before I trust the value a user sees as a transfer balance.

Settlement confirm needs care at the edges. The API now writes the time into MarketCode instead of TradeTime in its bank transfer requests rather than the settlement-confirm request, and this bridge already reads ConfirmDate from ExchangeId and ConfirmTime from MarketCode. The bank-to-securities transfer reply only unmarshals MarketDataRecord and discards the result, so renaming that type changes nothing observable. The error and null-pointer branches that call request.Set() and return stay as they are, because nothing in those paths touches the records.

Other places probably still reference the old names. The API file's authentication request now sets BankBranch instead of UserProductInfo, and its broker query now uses BrokerRecord. Any other consumer of the renamed records or of DepthMarketDataHandler still needs a look so the whole solution builds. The struct layouts must also keep their marshalling attributes, or PtrToStructure will read the wrong offsets even though it compiles.

A test should build the solution and then call each affected callback with a hand-marshalled structure. It should check that the response fields are filled from the intended members. PriceTick should equal QuotePrice, UnderlyingContractCode should equal UnderlyingCode, BankNo should equal FirstCode, and OccurBalance should equal MinPrice. ConfirmDate and ConfirmTime should equal ExchangeId and MarketCode. A size check comparing Marshal.SizeOf of each record with the native struct size would catch layout drift early.